Every row on the properties panel needs its own small factory class just to hand the selection and a few extra values to its constructor. That is tedious, and mistakes in it are easy. I want a row type to be registered so that the panel builds it from its constructor. The constructor should get the selected objects as a list of the type the row edits, any extra values supplied at registration, and the panel's shared data. Rows marked for single selection must still be left out when several objects are selected.

Today each row is registered with DataStorage.RegisterProperty together with a factory object. CreateProperties then asks that factory for a view model for the current data objects and shared data. The tests here use a hand-rolled stub row implementing IPropertyViewModelBase. The interface now probably also carries ScheduleReleaseDataObjects and InvokeNotifyDependentProperties. If so, the stub must gain empty versions of both or the test project stops compiling, so I add them first.

For the generic factory, I pick the public or non-public constructor with the most parameters. The first parameter always receives the selection. Its type may be IReadOnlyList<T>, IList<T> or T[]. In every case I build an array of T and copy the data objects into it, so a row taking IReadOnlyList<PadDataObject> gets a PadDataObject[]. Each later parameter takes the first value that fits its type. Candidates are the registered dependencies first and the shared data last. Each value is used only once, so two parameters of the same type get distinct values in order.

If nothing fits an optional parameter, it gets its default value. If nothing fits a required one, I throw with the row's name and the missing type, so a bad registration fails loudly rather than producing a half-built row. I prefer matching by type over a factory delegate per row. The rows already share a clear constructor shape, and this keeps registration to one line.

The single-selection rule should stay where CreateProperties already applies it, so the factory need not know about it. I should still check that a row marked ForSingleSelectionOnly is skipped before its factory runs.

The test registers a ScaledWidthRow with a dependency of 2.0. Its constructor takes the pads, a double scale and IPropertiesSharedData. With one pad of width 1.5, ScaledWidth must be 3.0, which shows the selection and the dependency both arrived. The row's SharedData must be the very instance passed in. With two pads, CreateProperties must return nothing. The test's SharedData stub only needs DisplayMode and InvokeUpdateProperties.